In the loop that links roles to their parents, each role node is copied into an extra local named `nod` for no clear reason. This makes the loop harder to read. Please remove the redundant alias and use the loop variable directly, with no change in behaviour.

The loop over `roleNodes` copies `roleNode` into `nod`. It then uses `nod` to read `Parent/@idref` and, inside the `Roles.Where` lambda, the `id` attribute. A copy like this probably dates from when C# foreach variables were shared across iterations, so capturing them in a lambda was risky. Here it does nothing. The lambda is run at once by `First()`, and current compilers give each iteration its own `roleNode`, so capturing it directly is fine. Dropping the alias leaves one name for the node and removes the question of whether `nod` could differ from `roleNode`.

Behaviour stays the same. Nodes without a parent are still skipped, `First()` still throws when no role matches, and with duplicate ids the first role still wins. No other code needs to change. Existing tests that cover parent linking, including the throwing and duplicate-id cases, should pass unchanged.